The node tree types in the telbetia namespace have single-letter names: the abstract base is R, the list enumerator is S, and the keyed container is c. They give a reader no idea what each type is. The doc comments and the DumpTree comments have to explain them every time ("a list of R nodes", "NodeList and c children"). I want these types to have descriptive names so the tree code reads clearly. Behaviour must not change: dumps, equality and enumeration should work exactly as they do now.

Today there is an abstract R that has a virtual DumpTree(indent) and an abstract Equals(R). There is a sealed S that implements IEnumerator<R> over a live List<R> by index. And there is a sealed c that holds an ordered List<KeyValuePair<string, R>>. The container checks in DumpTree test "is NodeList || is c", and c.Equals casts with "as c". The names carry no meaning. The summaries already describe these types as a node, an enumerator over nodes, and a keyed container, so the names should say that: Node, NodeEnumerator and KeyedNode. NodeList already has a readable name and is the model here.

This is a pure rename, and I am keeping it that way. Renaming is simpler than wrapping the old types or aliasing them with using directives, and it leaves no old names behind. There is one trap. A KeyedNode child inside a NodeList is printed with its type name, and the NodeList DumpTree comment says each child line carries "its type name". That means the text DumpTree prints may probably change for keyed children once c becomes KeyedNode. Any expected dump strings in tests or elsewhere need a look. I also have to be careful that the abstract Equals(Node) still does not get confused with object.Equals(object). The overload set is the same as before, only the parameter type is renamed.

Every reference has to move together. That covers NodeList's base type, its items field, the indexer, Add, GetEnumerator constructing the enumerator, the foreach variable, the container test in DumpTree, and the comments that name R, S or c. Anything else in the project that touches these types will need a search for bare R, S and c tokens, which is tedious because those letters are so short. A test should build a nested tree that mixes NodeList, KeyedNode and leaves, then check that Equals still holds for an identical tree and fails for one with different keys or order. It should also check the DumpTree output, including how it treats the renamed container type.